The Overdue view models are hard to read and maintain. Two private fields that nearly every command depends on have unreadable names. One holds the current business or report type, and the code switches on it. The other holds the table name passed to the query, check and column helpers. Reviewers cannot tell which is which without tracing where they are set. These fields, and the helper methods around them, should get descriptive names. Behaviour must stay exactly the same.

Right now the batch-edit command, the feedback checks, the export and the 钱台退单 handling all read a field called fYJ62qwyR3d. They switch on it or compare it to values like BaseCommon.FormType, "celx3", "溯源台账" and "钱台退单", and they hand it to viewModel.FormType. So it is the business type. A second field, dxx62Sap3BI, goes into QueryCount, CheckAllReport and GetColumnDic, and is compared to "celx2". So it is the table name. I'm renaming them to _businessType and _tableName. While I'm at it, I'm also renaming the unclear helpers in the sibling files to IsPostalPaperless, ClearSelection, SelectTemplateTable, ClearLeftList and ClearRightListAndSelection. I'm not adding wrapper properties, because that would leave the bad names in place and add a second way to reach the same value.

This is a pure rename, so every use has to keep pointing at the same field it used before. For example, the celx2 check stays on the table name and the celx3 check stays on the business type. I won't merge or "correct" them. The ViewModels appear to be split across several files, so the declarations and every reference in the files I'm not editing directly need to change together, or the build breaks. I should also search for any string-based use of the old names, such as bindings or reflection. The test is that the project compiles. After that, each command should take the same branch and pass the same table name to QueryCount and CheckAllReport as before.